In RodSpawner, the field `d` is meant to time how long the player has been stuck before the rod is respawned, but its name says nothing. Please give it a name that says what it counts, so the stuck-respawn logic reads clearly. Behaviour must not change.

In Update, while Blackbox.gamePlayPlayerIsStuck is true, `d` grows by Time.deltaTime*10/2 each frame. Once it exceeds 2, the code resets it to 0, sets ones to false, destroys @object and instantiates a fresh RodPrefab at the spawner's transform. So `d` is a stuck timer, and the single letter hides that. I'm renaming it to stuckTimer. The scaling, the threshold of 2 and the reset stay exactly as they are. The field is private and used only in this block, so nothing outside the class needs to change. It is also not serialized, so no scene data refers to the old name.

A larger cleanup could move the stuck-timing into its own method or turn the threshold into a named constant. That would go beyond a pure rename, and I'm keeping this free of behaviour changes. The same naming pass covers temp2 in PowerBoosterPickup and the misleading powerbooster fields in Generator and FinalEffects. The only check needed is that the project compiles. The respawn timing should be identical.